When a tracer is configured with a custom name formatter class that fails to load, the tracer ends up with no formatter at all, and building the errors metric name throws later. A load failure should log a warning and keep the default formatter, so tracing keeps working.

Right now the initialisation reads the name formatter parameter. If it is set, it assigns the result of loadNameFormatter straight into the nameFormatter field, and only then checks it for null and logs a warning. So a bad class name overwrites whatever formatter the field already held with null. The existing comment admits that getErrorsMetricName then throws on that path. The task speaks of a default being kept, so I take it the field is probably given a default formatter before this block. I should confirm that where the field is declared or set up.

The simplest fix is to load into a local INameFormatter and assign the field only when the result is non-null. The warning and the debug message stay as they are. I am not adding a null guard inside getErrorsMetricName, because that would hide the missing formatter in every caller instead of keeping a usable one. A test should configure a class name that cannot be loaded. It should then check that the warning is logged and that getErrorsMetricName still returns a name built by the default formatter. A second case should check that a formatter which loads successfully replaces the default.